The QR code on the front of the card (Awers) stops decoding once the holder's first and last names get long. The test only covers "Jan Kowalski", so it passes. For a name such as "Małgorzata Aleksandra Konstantynopolitańska-Wiśniewska", the encoded text apparently no longer fits a version 6 code. Every card, whatever the name length, should carry a scannable QR with the full name, ID number, issue and expiry dates and NIP. The tests should prove this for long names too.

Right now the front-side test renders Awers for the record from DataBase.PobierzLegitymacje("SG-001/2024"). It decodes the page with a ZXing BarcodeReader limited to QR_CODE with TryHarder. It then compares the result against a hard-coded "Jan Kowalski…" string. Because it only tries that one short name, it never reaches the capacity limit. A long name with Polish diacritics probably takes the payload past what a fixed version 6 QR holds. Encoding then fails or gets cut off, and the printed code is unreadable. The real fix is in how Awers builds the QR, probably letting the encoder pick the version from the payload instead of pinning it. I still need to check where that happens.

For the test, I'll turn the fact into a theory with two InlineData rows: the existing short name and a deliberately long, diacritic-heavy one. The test fetches the legitymacja and overwrites Serwisant.Imie and Serwisant.Nazwisko. It passes that object into Awers and builds the expected text from the parameters. The rest of the line stays unchanged: ID, dates and NIP. This pins down that the decoded text matches exactly, including non-ASCII characters. A null result from Decode also fails clearly. A short comment will explain why the long case exists.